In this results table panel, the Q combo box lands in the wrong cell. It is placed in the same cell as the type combo box, in row 2 under the type label, instead of under the Q label. The Q selector should sit beneath its own label, in column 1 of row 2, so the form lays out correctly.

In the designer setup of tableLayoutPanel1, ComblLabelQ is added at column 0, row 2. ComboLabelType is then added at that same position. The labels above them are in row 1: labelType at column 0 and labelQ at column 1. So both combos aim at one cell, and the panel probably pushes one of them to the next free cell or stacks them in a way that does not match the labels. The fix is to give ComblLabelQ column 1, row 2, which puts it directly under labelQ. I am keeping the odd name ComblLabelQ as it is, since renaming it would reach into other code that refers to it.

I could instead reorder the Add calls or rely on the panel flowing controls into free cells. But explicit coordinates are clearer and keep the layout stable if the designer regenerates the code. I should check the panel's column and row counts so that cell (1, 2) exists, and make sure nothing else is placed there. A quick test is to open the form and confirm each combo sits under its matching label.